The commander screen has to know whether each stat it shows appears in the rankings, but the role-stats table accessors give it no way to read that ranking flag. Please expose the flag there, so the screen can mark ranked stats correctly.

Today the static constructor of ExlField_RoleStats looks up column numbers only in the RoleStats table: StatsName, StatsType, OtherType and the show flags. The ranking flag is not a RoleStats column. It is the If_Rank column of the Stats table, and the commander screen reads it from Stats rows. ExlField_Stats already resolves an If_Rank index. I could point the screen at that, but the screen probably takes all its stat column numbers from ExlField_RoleStats, so I give that class its own If_Rank, resolved against ExlDataMgr.Stats.

The doc comment has to say plainly that this index belongs to Stats rows. Used on a RoleStats row, it would read the wrong column. The Stats lookup gets its own null check, apart from the RoleStats one, so one table failing to load does not block the other. If Stats is missing, If_Rank keeps its default of 0, and whether callers guard against that still needs a look. A test should check that the index equals ExlField_Stats.If_Rank and that a known ranked stat reads as 1.